The error-path tests check log files by looking anywhere in their whole text, so an entry left by an earlier test can make a check pass. We want each check to see only what the action under test writes. We also want a test showing that monitoring on a port that won't open shows a message, logs, and opens no window.

Right now the FormMain test for a file that fails to open calls OpenFile, answers the message box, and afterwards asserts that "FormMain" is somewhere in ErrorLog.txt, read through Sample.Log. That log lives under the program's Log folder and persists between runs and tests, so an old entry would satisfy the assertion even if OpenFile stopped logging. The helper that fixes this is being added alongside: Sample.NewLog takes a log name and an action, notes the log's length, runs the action and returns only the new text. Log is becoming private, so every caller here has to switch. I wrap the Answer/OpenFile call in NewLog for ErrorLog.txt and assert on what it returns. That keeps the assertion inside the using block, next to the call that caused it.

The new monitor test sets StorageCount to 2 through ConfigHelper. It builds a TestInfo with BatteryCount 4 and device FBI_4548CT, then calls StartMonitor with "/dev/no-such-port" inside Answer. StartMonitor should return false, ExceptionLog.txt should gain a FormMain entry, and MdiChildren should stay empty, so no half-built monitor form is left behind.